In the version selection dialog, the OK button can never be clicked, so no version can be confirmed. The selected version's name also comes back with a stray "(99MB)" prefix. OK should follow the dialog's real enable state, and the name should be returned as is.

Right now OnCanExecuteOk sets args.CanExecute to false every time. The OK command is therefore always disabled, whatever the user selects. The class already has a CanExecuteOk member, and that is the condition the handler should report. I'll assign it directly rather than adding a second check in the handler. I still need to confirm that CanExecuteOk is false when nothing is selected. The property that builds the result also has a problem: it wraps selectedItem.Type1 in string.Format with a hard-coded "(99MB)" prefix, so every caller with a selected item gets a corrupted version string.

The fix is to return Type1 unchanged in both branches. The Product rule stays as it is: a null Product when Type2 marks the version as installed, and Type4 otherwise. The empty Pair returned when there is no selection is also unchanged. Tests should check three things: OK is disabled with no selection and enabled with a valid one; the returned string equals the item's Type1 exactly; and installed versus not-installed items still produce a null Product versus the server Product.